The diagnostic log line for each МШ polyline prints a value labelled "длина" (length), but the number printed is not the polyline's length, so the report is misleading. It should show the real length of the polyline, because that is what readers of the log expect.

In the report loop, each route polyline `ln2` is opened and a line is appended with its handle, route name, layer, colour, weight, section, status and whether it has bulges. The value printed after "длина" is `l2`, and today `l2` is computed with `AcadTools.PolylineMath.MaxWidth(ln2)`. Judging by its name, that returns a width of the polyline, not its length. So the log mislabels the value, and anyone comparing routes by length from this report gets the wrong number.

The fix is to take `l2` from `ln2.Length`, the polyline's own length property. This already accounts for arc segments, which matters because the same line reports bulges. The label and the `StringTable.eY()` formatting can stay as they are. A check should confirm that, for a polyline containing an arc, the logged length matches the entity's length rather than any width value.